The numeric input control has been renamed in the PriteTra.UI library from PELVETECNumBox to AKUZNumBox. Client designer files still declare and construct the old type, so forms like the one with ResultPredScaleNumBox no longer compile. They should use the renamed control and keep working as before.

Today this designer file declares ResultPredScaleNumBox as PriteTra.UI.PELVETECNumBox and constructs it with that type in InitializeComponent. Because the control type is now AKUZNumBox, this reference breaks the build. The fix is the same type swap in two places, the field declaration and the constructor call. Everything else in the form (layout, other controls, the errorProvider and presetProvider BeginInit calls) stays as it is. I am keeping the field name, since the designer and the form's code-behind probably refer to it. In other forms the field names still carry the PELVETEC prefix, such as CTLungLesionPELVETECNumBox, and I am leaving those names alone to avoid churn.

The same swap has to happen in every client form that uses the control. Some files also switch using PELVETEC.Entities to AKUZ.Entities, and I still need to check whether this form's code-behind needs that too. A compile of the whole client is the main check. After that, I will open this form in the designer to confirm ResultPredScaleNumBox still loads and binds its value.